AlertWindow has two teardown methods, destroy and destroy2, and it is unclear which one callers should use. The goal is one documented way to tear a window down. The tests that build several AlertWindows in a row should use that single method.

The test creates an AlertWindow, taps through it, and calls destroy2 before building the next one. It does this between the confirm, purchase, multi-input and single-input cases. After a tap, the test already asserts that window.gameObject is null, so the window clears its own object at that point. destroy2 looks like a second teardown path that sits beside destroy. Having both invites confusion about which one releases what. I want destroy to be the single method, so these calls move to it, and other callers in the project probably need the same change.

The edge case that matters is calling destroy on a window whose gameObject is already null, as happens right after the "确定" tap. It must not throw or leave anything behind. Later cases reread WindowTexts() and the tree from shell.Tree(), but the tree checks only use Assert.Contains, so they do not show that the earlier window is really gone once the next one is built. They should keep passing unchanged apart from the method name.